The supplier product report crashes when a bill contains a product number that has no match in the product list. The lookup returns null and the next line throws. Such lines should be left out so the rest of the report still builds.

There are two loops over bill.ProdInfos. Each looks up the product with prods.SingleOrDefault on ProdNo and then at once reads curprod.ProdNo to build the key. The existing comment already says this: when no product matches, SingleOrDefault returns null and the next line throws a NullReferenceException. That one orphaned line takes down the whole report. The smallest fix is to skip the line with a continue as soon as curprod is null. Both loops need it, because they share the same pattern. I also update the comment so it describes the skip.

The other failure SingleOrDefault has, a duplicate ProdNo, I leave alone; that one still throws. I also do not touch the key concatenation, which has no separator. A test should check that a bill with one unknown ProdNo next to valid ones produces rows only for the valid ones, in both aggregations, and does not throw.